A service instance keeps its last result and carries it into later calls. When one insert, update or delete fails its check, every later call on that instance still sees the old errors and is refused, even with valid input. Also, when the delete or update step throws, the error is only logged. The returned result says nothing about it, so callers may think the change worked. Each call should start from a clean result, and an exception during delete or update should show up in the result the caller gets back.

ServiceBase<T> holds a single _result field. BeforeInsert and BeforeUpdate only assert that t is not null, and BeforeDelete does nothing at all. All three return that same field unchanged. So any error added by an earlier call, for example by a subclass override that adds to _result.Errors, stays there. The next call's IsOk check then fails even though nothing is wrong with the new input. Separately, the catch blocks in Delete and Update write the message to the log and then return _result as it is. An exception never reaches the caller's result.

I will assign a new ResultMessage at the top of each Before method, ahead of the Assert. That way a null argument still starts from a fresh state. I could reset in the template methods instead, but the BeforeInsert comment says overrides call the base version to keep its rule, and that is how overrides get the reset. An override that adds errors after calling base keeps them for the current call only. An override that skips base would not reset, so the existing overrides still need a look. In both catch blocks I will add the message under the "Exception" key. Errors is probably a keyed collection. If so, a duplicate key would throw, but after the reset only the catch adds that key during a call, unless some Execute step uses it too, which I should check. I also need to see whether Insert's catch records the exception the same way. The class and Update doc comments need updating to match.

Tests should cover three things. First, a failed call followed by a valid call on the same instance succeeds. Second, a throwing execute in Delete and in Update returns a result that is not ok and carries the "Exception" entry. Third, BeforeDelete alone always lets the delete proceed.